The library's project-documents system folder has no test. It should list only objects of the structure-data category whose category group is "Документы проекта", and leave out other groups such as "Поверхность". Without a test, a regression in this filtering would go unnoticed.

The test class already covers catalog creation and folder deletion: an earlier test asserts that a set of folders is deleted through Library.DeleteFolder. Nothing yet checks what a system catalog built from a structure-data condition returns. I want a test that makes sure the SYS_CATEGORY_GROUP parameter exists in the "t25" group via EnsureParamExists. It then creates two objects of StructureDataCategoryId under a unique tag. One gets the group "Документы проекта" and the other gets "Поверхность".

Next the test creates the "ProjectDocs_SYS" catalog with a -2 filter on SYS_CAT_STRUCTURE_DATA_CAPTION and reads "HF:ProjectDocs_SYS". The database may hold other objects, so I filter the listed names by the tag prefix. The test should assert that exactly the single "doc" object remains, which proves the surface object is excluded. The folder has to be deleted in a finally block so a failed assertion doesn't leave it behind for other tests.